The HS1/FRx download tests are hard to read and check less than they should. The helper that checks stored cases loads each candidate itself and writes a debug line to stderr on every case. The cross-domain test checks only which case IDs ended up in the store, not their contents. I want a single check that says which cases the store holds and that each one carries the device's name, serial number and ECG data. Both the in-domain and the cross-domain tests should use it, and no debug output should be left behind.

Today `AssertStored` takes a `CaseCandidateCollection`. It calls `Load` on each candidate against one `LocalFileDataStore`, fetches the case by `CandidateId`, and prints a "DBG" line to stderr listing null checks and every file under `StorePath`. After that it checks the device name "FRx", the `Serial` and the sample count against `Deltas.Length`. Because it needs live candidates, the cross-domain test cannot use it. That test loads inside another AppDomain, so all it can do afterwards is compare `IncidentCases` IDs. So that path never checks device info or samples.

I'll change `AssertStored` to take the expected IDs as `params string[]`. It opens a fresh `LocalFileDataStore` on `StorePath`. It asserts that the ordinally sorted `IncidentCaseId`s equal the given IDs, then fetches each case with `GetCase` and runs the existing content checks. The debug line goes away. Callers must pass IDs already in ordinal order, which "SN9-1-1", "SN9-3-3" and "SN9-1-7", "SN9-2-8" are.

In the in-domain test, loading moves to the caller. It asserts `uses.Count` is 2 and that each `Load` returns true. The helper's ID check then replaces the old check on candidate IDs. This also shows that what was written to disk survives reopening the store, rather than only what one store instance remembers. The cross-domain test replaces its bare ID comparison with `AssertStored("SN9-1-7", "SN9-2-8")`, so it now checks contents too.

I'm not adding a second overload that takes candidates. One check keyed by ID suits both tests and keeps everything on the same reopened store. The tests should pin down three things: the exact set of stored cases, so there are no extras; the device name and serial on each case; and one ECG segment whose sample count matches `Deltas`.